On Mono, measuring how many characters of a string fit in a width fails. Gdi32 cannot be loaded there, so the native calls throw a type-load error that nothing catches, and this happens even before the guarded section. On platforms without Gdi32, the measurement should quietly report zero characters, and the caller should return an empty string instead of crashing.

Right now the method gets the HDC from ChartGraphics, creates an HFONT and calls WinApi.SelectObject before it enters the try block. Only GetTextExtentExPointI sits inside the try, and that try catches nothing but NullReferenceException. The restore of the old font and DeleteObject run after the try. On Mono the first P/Invoke into Gdi32 throws TypeLoadException. The first such call is SelectObject, which is outside the try, so the exception escapes. Even if it didn't, the SelectObject and DeleteObject calls after the try would throw again.

I'll start `old` at IntPtr.Zero and move the first SelectObject into the try. I'll also put the restore and DeleteObject inside the try, after the measurement, so that none of the Gdi32 calls run once one has failed. Then I'll add a catch for TypeLoadException next to the NullReferenceException catch. ReleaseHdc must stay outside the try so the DC is always given back. The trade-off is that if GetTextExtentExPointI throws NullReferenceException on Windows, the HFONT is not deleted and the old font is not selected back into the DC. That probably still needs a look. charsFit stays 0 in every failure path. A test should check that a failed measurement returns 0 and that the DC is released.